The comment explaining how the rune enum's values are laid out, with the ten elements, count, and the special none, random and wild values, is attached to the tutorial enum instead of to Runes. It should document Runes, where readers and tooltips expect it.

Right now the rune explanation sits as a second summary block directly above the summary for the tutorial topic enum, the one ending in AdvancedMechanics. So that enum carries two summaries, one of them about something else, and Runes has none. The text is clearly about Runes. It says Water through Entropy are 0 to 9, count is 10, and the special values are 100 to 102. It also warns that a new element must go before count. That warning matters more now that the rune mastery traits are being folded into a shared base that takes Runes values and probably indexes component_bounds with them.

The fix is to move the block unchanged so it sits right above the Runes enum. I am not rewording it or merging it with the tutorial summary, which stays as it is. Nothing about values or behaviour changes, so there is nothing to unit test. A build is enough to confirm the documentation comments still attach cleanly, along with a look at each enum's tooltip.